The region-lookup entry points on SteamProperties are named after the wrong quantities. FindRegionByPressure actually takes pressure and enthalpy, FindRegionByTemperature takes pressure and entropy, FindRegionByGibbs takes volume and enthalpy, and so on. Anyone reading a call site, including our own tests, has to look up the implementation to learn which pair of inputs goes in. I want each lookup named after the two properties it really takes, in argument order, with every caller and the tests updated to match. Behaviour for correctly routed pairs should stay the same, so existing region expectations keep passing.

In the core tests, the pair-driven switch maps each two-letter key to a SteamProperties call, and the names don't match the keys. "pH" calls FindRegionByPressure(p, h), "pS" calls FindRegionByTemperature(p, s), "pV" calls FindRegionByEnthalpy(p, v), "TH" calls FindRegionByEntropy, "TS" calls FindRegionByVolume, "TV" calls FindRegionByInternalEnergy, "HS" calls FindRegionByQuality, "VH" calls FindRegionByGibbs and "VS" calls FindRegionByHelmholtz. The argument lists show what each method really consumes. The method names read as if they name a single property, or something unrelated like Gibbs or Helmholtz energy, so the tests only look right if you already know the mapping.

The fix is to rename each method after its input pair in argument order: PressureEnthalpy, PressureEntropy, PressureVolume, TemperatureEnthalpy, TemperatureEntropy, TemperatureVolume, EnthalpyEntropy, VolumeEnthalpy and VolumeEntropy. Then I update every caller. Another option is to keep the old names and add a comment at each call site, but the tests already spell the pair in their switch keys, so the method name should say the same thing. In SteamProperties itself, FindRegionByEnthalpy currently builds its state with CreateStateByTemperatureVolume, and FindRegionByInternalEnergy builds with CreateStateByEnthalpyEntropy. Under the new names, those builders should be the pressure–volume and temperature–volume ones, both for the first state and for the out-of-range fallback. That is a behaviour change for the pV and TV paths, not just a rename. The pX, TX and HX cases and the plain FindRegion for "pT" keep their current calls.

Other callers need the same treatment: the PvAxis, TsAxis, HsAxis and PsAxis hit-testing, DefaultChartStyle.GetNeighbor, and the DiagramRenderer initial state plus its SetStateFrom* wrappers. Some of those wrapper names, such as SetStateFromPressureEntropy, still don't match what they now call, so they need a separate look. The VH and VS wrappers pass arguments as (b, a), and that swap has to be kept as it is.

For tests, the saturation test takes the saturated-vapour point at a temperature, scales its pressure by a factor, keeps its enthalpy, and checks RegionCode. It should call the pressure–enthalpy lookup and keep asserting the same region. The first/second switch test needs its pH, pS and pV cases pointed at the renamed methods. Because the pV and TV builders change, those round-trip cases in the pair-driven test are the ones most worth pinning. They should recover the expected region and properties from the same pair of inputs.